The 商品进出明细 control does not build. Its key handler is named after a grid, but the comment says it reruns the report when Enter is pressed, so the name misleads readers. It should build, with names that match what the code does.

The KeyPress handler is named skDataGridView1_KeyPress. Its comment says it treats the carriage-return character as Enter and reruns the whole report on every press. That is search-box behaviour, so I am renaming it OnSearchBoxKeyPress. Whatever subscribes this handler, probably the designer code, has to be updated to the new name. That wiring still needs a look, because the field declarations are moving around in the same pass.

DisposeContainer casts its argument to ContainerControl and calls Dispose(bool). That overload is protected. C# only allows a protected member to be reached through a reference of the calling class or a type derived from it, not through a base-class reference, so the call does not compile. I will cast to Uc商品进出明细 itself instead of making the method public or rerouting through the public Dispose(). This keeps the bool argument and allows the access. A non-Uc商品进出明细 argument would now throw on the cast. A check should confirm that Enter in the search box still reruns the query and that disposing the control works.